The share flow tests check that a share happened and its body text, but not that the shared image file really exists on disk. The second test also never confirms that the picture-post screen is gone once the flow returns to mission complete. Both gaps should be covered so regressions are caught.

Today the share test asserts that NativeShare.shareCount goes up by one, that NativeShare.lastBody is "Try to survive!", that the share reward state is Given, that cash rises by 1000 unless paid, and that Screen_Options is present. Nothing checks the attachment, so a share that passes a missing or never-written path would still pass. I plan to assert that System.IO.File.Exists holds for NativeShare.lastFilePath. That catches both a null path and a file that was never written or was deleted before sharing. If the screenshot is written asynchronously, the assertion only holds when the test waits long enough first, so the existing waits need a look.

In the following test the flow ends on Screen_MissionComplete, and we check cash and that this screen exists. A leftover Screen_PicturePost would go unnoticed. I plan to assert that FindObjectOfType<Screen_PicturePost>() returns null, which pins down that no active picture-post screen remains and it is not just covered. Both checks sit in the tests only and need no production change, provided the fake NativeShare already records lastFilePath. That still needs confirming.